Several test classes (scan, push, document, workflow and others) each declare their own copy of the same "log in as zhangsan" sequence, and they build it by calling a login helper that lives on the work-order test class. Any test that needs to sign in therefore depends on an unrelated test class, and the same credentials are repeated in many places. I'd like the login sequence, and the usual zhangsan login, to belong to the shared phone test harness. Then test classes stop depending on each other and the credentials live in one spot. Test behaviour should not change.

Right now ScanTests keeps a static readonly string array, Zhang, set from WorkOrderTests.LogIn("zhangsan", "zs123456"). Every Phone.Run call in the class passes it as the login steps. PushTests, DocumentTests and WorkflowTests each declare the same field. WorkflowTests and the problem-list tests also call WorkOrderTests.LogIn directly for wangwu, lisi and zhangsan. So the login recipe is a member of one test fixture that the others reach into. That coupling is accidental. Those classes test scanning, push and documents, not work orders.

The natural home is Phone, since it already drives the session and takes the login steps as Run's second argument. I'll move LogIn there as Phone.LogIn and expose a shared Phone.Zhang for the common case. Each class then drops its private field and passes Phone.Zhang. Other accounts still go through Phone.LogIn with explicit credentials. I could keep the per-class fields and only redirect them to Phone.LogIn. That would still repeat the same zhangsan line in every class, which is the duplication I want gone. Once nothing calls WorkOrderTests.LogIn, it should go away or become a thin forward. WorkOrderTests probably has its own uses that need switching too.

One thing to watch: a single shared array is now handed to every Run call across classes instead of one per class. If Run or anything downstream changes the array it is given, tests could leak into each other. I need to check that Run only reads it, or else have Zhang hand out a fresh copy. Also, if building the login steps ever throws inside a static initializer, the failure moves from one class's type initialization to Phone's. That would affect more tests at once, so the initializer should stay trivial.

This is a pure refactor, so the existing assertions are the test. The screen indices they use, such as s[6] and s[7] in ScanTests and s[5] and s[8] in PushTests, rely on login producing the same number of screens as before. If those indices still line up and every assertion holds, the moved helper behaves like the old one.